Returning a Yandex Pay payment that the front never recorded as created goes through the return path as if no view manager existed. When the front calls ReturnPaymentWithoutOrder, it should get the caller's view manager. When a return has no view manager, it should not touch any plugin window. If the refund fails, the front should get an error it can show, not a silent failure.

ReturnPaymentWithoutOrder calls ReturnPayment with null where the view manager goes, even though it has one, so the caller's UI context is lost. Inside the return flow, once PaymentApi.Return finishes, the code always goes through Application.Current.Dispatcher.Invoke to close the wait window and show the result. It does this even when there is no viewManager, so there is nowhere to show anything and the error string is never reported. I'll pass viewManager through. Right after PaymentApi.Return, I'll add a branch for a null viewManager: if the out error, or return_response?.error when the out error is null, is non-empty, throw PaymentActionFailedException with that message. Otherwise, return. This skips the dispatcher block entirely. Throwing fits better than logging because the front only learns a refund failed through that exception.

A related fix goes in the plugin class. ShutdownUiDispatcher should shut down only the dispatcher the plugin started itself, not a host Application it found already running. Tests should cover three cases: a null viewManager with an error throws and opens no window, a null viewManager with no error returns quietly, and ReturnPaymentWithoutOrder hands its viewManager through.